The FightManager field `swapTurtleName` is misleading. It holds a Turtle object, not a name string, and the doc comment has to warn readers about that. Please rename it so the name matches what it holds, across every part of the partial class, with no change in behaviour.

Right now the field declared next to `currentTurtle` is called `swapTurtleName`, but its type is Turtle. Most uses reach through it with `.TurtleName`, so call sites read oddly, like `swapTurtleName.TurtleName`. The summary comment has to apologise that the field "holds a Turtle, not a string." The cause is only the name. I'll rename it to `swapTurtle`, which pairs with `currentTurtle`, and drop the apologetic sentence from the summary. Changing the type to a string would ripple into `SwapTurtles` and the final `currentTurtle` assignment, which both want the Turtle.

FightManager is partial, so the rename has to reach every part that uses the field. That covers the swap-selection code here (the assignment from `newTurtle`, the `swapChoices.Remove` call and `SetCurrentTurtle`). It also covers the swap execution code elsewhere: the voice-over keys, health-bar lookups, health dictionaries, `gameplayManager.SwapTurtles` and the final `currentTurtle` assignment. Any reference I miss won't compile, so the compiler catches leftovers. Behaviour should not change. A swap test should still see the same current turtle, health values and health bar afterwards.